In an online game of the carrot hunt mode, carrots are created only on the host, at random spots, and clients never learn about them. Clients therefore see no carrots, or carrots that differ from the host's. Every client should see the same carrots, with the same positions and identities, as the host.

Right now SpawnCarrot is private and takes no arguments. It picks its own spot with world.RandomSpot() and numbers the carrot with ++carrotIdCounter. StartGame calls it only when game.isServer, and the periodic spawn in the update path calls it as well. Nothing tells the clients, so nothing creates matching carrots on their side. Captures are keyed by carrot ID (SendCaptureCarrot takes a carrotID), so a client needs the host's exact ID and position for the same carrot, not values of its own.

I'll have the callers choose the ID and position and pass them in. SpawnCarrot then becomes a public entry point that the messenger's receive handler can probably call with the host's values, and no second creation path is needed. After building the carrot, the host sends SendSpawnCarrot only when game.isServer && game.onlineGame, so a client calling it never sends again and offline games send nothing. The Vector2 position widens to the Vector3 parameter. A test should check that each host spawn reaches every joined client with the same ID and position, that a client-side spawn sends nothing, and that an offline game sends nothing.